The account UI tests that navigate from the login screen to the registration or change-password screen are flaky. After tapping "Registrar" or "Cambiar contraseña", the next steps start typing into fields before the new page has finished appearing, so text can land on the wrong screen or fail outright. These flows need to reliably reach the intended page before entering the email and passwords, so the tests pass consistently.

In these tests, `AccountStartAtLogin()` returns a screen driver. The test taps a navigation button and right away calls `Execute("type 6 ...")`, then `type 7` and `type 8` for the register form, or only `type 6` and then "tap Cambiar" for change password. Nothing in between makes sure the navigation has finished. Field indices like 6, 7 and 8 are positional, so if the login page is still showing, the typing can hit login fields or fields that don't exist. The root cause is a race between the page transition and the first input.

The screen object already has `WaitFor`, which the tests probably use elsewhere to wait on a page marker. So right after each tap I'll wait for "(RegisterPage)" or "(ChangePasswordPage)", and I'll assume that text marker is how the driver names the current page; that still needs a check against how `WaitFor` matches. A fixed sleep would be slower and still not reliable, and putting the wait inside `Execute("tap ...")` would change behaviour for every tap. I have to cover every place these two buttons are tapped: the plain register test, the parameterised register test where the email may be empty, the register and change-password branches of the test that branches on `from`, and both change-password tests. The waits should come before the conditional email typing, so the tests with an empty email also wait. Success for the tests is simply that each one, run repeatedly, always types into the target page.